In the feedback cleanup routine, the list that collects surviving items is named `returnArray`. It is neither an array nor returned, so the code reads as if it produced a result. Rename it so readers can see what it holds. Behaviour should stay exactly the same.

The cleanup method walks `feedbackItems` and skips any item whose `Time` plus two days is before `now`. The rest go into a local list. If the counts differ, it logs how many were cleaned, swaps the list in, clears `earlyStartedActivities` and `earlyEndedActivities`, and then walks the new list again. The local is called `returnArray`, but it is a `List<FeedbackItem>` that becomes the new backing list and is never returned. That name pushes readers toward the wrong idea. `keptItems` says what it holds. This is one of several small naming and inlining tidy-ups across the core code, such as `earliestQuestion` and `questionsCopy` in the question handling.

This is a pure rename. The strict `<` comparison, the count check, the log text and the reassignment all stay as they are. Nothing outside the method refers to the local, so nothing else has to change. Existing tests of the cleanup should pass unchanged. If one is missing, it should show that items older than two days are dropped and that the lookup dictionaries are rebuilt only when something was removed.